This battle scene script no longer builds against the reworked battle code. BattleSetting now probably lives in the GuildMaster namespace, the command-set constructor probably takes two more string arguments, and the debugger import is probably stale. It should compile again and behave as before.

The file imports BattleSetting statically by its bare name, and it also pulls in CaltaDex.Debugger. When it queues Edgar's skill, it builds a BattleSetting.D_CommandSet with eight arguments: member and chara ids, three numeric fields, the combat skill id and level, and the show name. BattleSetting has probably moved under GuildMaster, and D_CommandSet probably now requires two extra strings, so both the static import and that constructor call break. I will qualify the static import as GuildMaster.BattleSetting. I will drop the Debugger using, though I still need to confirm that nothing in this file depends on it.

For the two new constructor arguments, I pass string.Empty. This scripted command has no meaningful value for them, and an empty string keeps today's behaviour better than inventing data. I still need to check whatever reads those fields and make sure it treats an empty string as "none" rather than failing a lookup. A test should confirm that Edgar's skill still builds its command set, hits its targets, and plays its hit effect as before, with both new fields empty.